When a patient is registered on the main window and one of their saved readings is opened and printed, the print preview names the wrong patient. It uses whoever was last opened through Archivo, Abrir, or nobody at all, instead of the patient on screen. The age in that header is also one year short once this year's birthday has passed. Someone born 46 years and a day ago shows as 45. The preview should name the patient on screen and give their true age, because this header goes onto printed clinical records.

In frmLecturaSeleccionada, the header query reads the Pacientes row by idPacienteSeleccionado. That module-level value is set when a patient is opened through Archivo, Abrir. A patient who was just registered, or reached any other way, never sets it. So the header shows the last opened patient, or is empty when the value is 0 and no row matches. The main form already tracks the patient on screen in idPaciente. That field is Dim, so it is Private, and the reading form cannot reach it.

My fix is to read the id from the open frmPacientes, through Application.OpenForms.OfType(Of frmPacientes)().First().idPaciente, and make idPaciente Friend. I also need to update its doc comment, which still says both fields are Private. I could instead assign idPacienteSeleccionado wherever a patient comes onto the screen. That means finding every such path, and missing one brings the bug back. The form field already is the patient on screen, so reading it directly is more reliable.

The age calculation uses DateDiff by year, which counts calendar-year boundaries crossed. It then always subtracts 1. That is right only while this year's birthday is still ahead, and a year short after it. I will subtract 1 only when today's month and day, formatted "MMdd", sort before the birth's month and day. Comparing these fixed-width strings is the same as comparing month, then day. For a 29 February birthday in a non-leap year, "0228" sorts before "0229", so the birthday counts from 1 March. Someone born earlier this year gets 0 with nothing subtracted. A future birth date can still come out negative, so I keep the clamp to 0 and update its comment to match.

For the test I want a birth date of Today.AddYears(-46).AddDays(-1). The birthday was yesterday, so the correct age is 46, and the old formula would give 45. I also set idPacienteSeleccionado to 0 before registering Ana, which proves the header no longer depends on that global. The flow is to register, scan with cmdEscaneoTotal, save with cmdGuardarLecturas, click picPre1 to open frmLecturaSeleccionada, then press toolPrint. The test finds frmReportes and reads the first row of the DataGridView inside CrystalReportViewer1. It asserts that Nombre_Paciente is "Ana" and Edad_Paciente is 46, then closes both forms. That the viewer exposes a grid this way is an assumption I still need to confirm in the test setup.

Most tests in this class build the window through a helper, Ventana. It switches to tabHistoriaClinica because Mono's ListView reports no selection until it has a handle, and a tab that has never been shown never creates one. Every test pays for that workaround, and the real app has the same trap whenever the histories tab is never shown. I will force the handle in the frmPacientes load, right after aplicarIdioma, by touching lstDatos.Handle. Then I can drop Ventana and have the tests call VentanaNueva directly.

The existing history tests act as the regression check for the handle change. Saving pairs and reselecting a history, editing treatment, deletion, and the remaining history tests all rely on lstDatos reporting a selection. They will now do that without the histories tab ever being shown. A test like La_X_de_un_par, which moves to tabEscaneos itself, should still behave as before.